When a sauce puddle expires and is destroyed while a worm is still standing in it, the worm keeps sliding as if the puddle were still there. A puddle that disappears should release any worm inside it, so the worm stops sliding and moves normally again.

The sauce test already drops a spicy sauce on an enemy and steps frames until the puddle is gone, checking the enemy's speed and flame duration along the way. A worm's isSliding flag is probably set when it enters an oil puddle (Game.Sauces[0]) and cleared only when it leaves the trigger. When the puddle object is destroyed, no exit event probably fires for the worm standing in it, so nothing resets the flag. The fix belongs in the sauce's cleanup: when the puddle goes away, it should undo its effect on any worm it still holds, rather than counting on the worm to walk out.

For the test, I reuse the existing timeline. I spawn an oil puddle at the worm's position next to the spicy one, assert isSliding is true after one frame, and assert it is false on the frame where the spicy puddle is confirmed gone. This assumes the two puddles last the same time. I still need to check that the oil lifetime matches the spicy one before relying on that frame.